The lobby gives no way to fetch the event stage lobby info on its own, and no single action that shows or hides the pet view. The lobby should be able to load event stage data and let the player open and close the pet panel from one control.

NewLobbyControl today requests stage lobby info only through REQ_UserStageLobbyInfo_v244, called with extra arguments and the "rest/" path, and handles the result in OnUserStageLobbyInfo. I am adding a separate method that sends REQ_V170_EventStageLobbyInfo using only the short HttpAsyncCall overload with the wait flag set. The handler for its response probably lives elsewhere and still needs a look. I keep it apart from the v244 call so the two flows can be triggered on their own.

For the pet panel I want one public method that a lobby button can call. It checks PetUIController.instance.gameObject.activeSelf and calls Hide if the panel is active, Show if it is not. One method means the button needs no state of its own. Edge case: PetUIController.instance has to exist before the button is pressed, or this throws. Tests should check that two presses restore the first state and that the event request is sent.